The PrestazioniCEI648 wizard's summary panel (pnlRiepilogo) still uses the old Solrozo.Base.UI.PanelSpecializzato control. Other screens, such as the FGas user controls, are moving to the shared titled-panel component. This wizard should use the same panel type so its look and dependencies stay consistent.

Right now the wizard declares pnlRiepilogo as Solrozo.Base.UI.PanelSpecializzato. It builds the panel in the designer-style initialization, passing this.components to the constructor. The FGas user control is moving its panelControlEx1 off Solrozo.Base.UI.ControlStyles.PanelControlEx and onto App.Panels.TitledPanel. To keep the summary panel in line with that, I'll switch this one to TitledPanel too. I'll change both the field declaration and the construction, and keep the same this.components argument. The FGas change already uses that constructor, so it accepts the container.

The main risk is in the rest of the initialization and any code that touches pnlRiepilogo. That code may set properties or call methods that only PanelSpecializzato has, such as a title or caption setting. Those still need a look to confirm TitledPanel has them under the same names. I'd rather change the type than wrap the old control, because wrapping would keep the Solrozo dependency alive. The check afterwards is that the wizard builds and opens, and that the summary panel shows its title and child controls (like ctrlLivelloPrestazioni and btnWizardVerifiche) where it did before.